Horizontal gray value profiles give wrong results in three ways. A profile shifted with shiftX still reads the pixels of the unshifted ROI. When a reference profile has only a falling or only a rising edge, the profile looks for the wrong kind of edge. And the distance to the reference edge has opposite signs depending on whether the edge is sharp or soft. Edge tracking relies on these numbers to follow and compare tube edges, so each of these must be fixed and backed by unit tests.

There are three separate faults in the profile code, and one test file should pin all of them down. The first is in pixel reading. The shifted rectangle is built as shiftedRoi, with roi.X plus shiftX. But usedRectangle, which the evaluation-mode switch starts from, is set to the plain roi. So every mode (SinglePixel, MeanValue, MeanValueFullRoi, MeanValueRobust) can read from the unshifted area. The fix is to start usedRectangle from shiftedRoi. The per-mode adjustments then work on the shifted area without each mode needing its own fix.

The second fault is in the edge scan. The block that reports a value dropping from lastRisingValue is guarded by !refProfileIsJustFalling. The block that reports a value rising from lastFallValue is guarded by !refProfileIsJustRising. These are crossed. With a falling-only reference, the scan suppresses the very detection it needs, so only rising edges survive. Swapping the two flags makes a reference direction pick edges of that same direction. The comments next to them still describe the crossed guards, not that intent.

The third fault is the sign of the distance. In the accurate-edge branch, tmpClosestMatch is computed as referencePosition minus fallingEdgeIndex. The other path, which probably handles soft edges, apparently measures the other way round. That path should still be checked. As a result, a sharp step and a gradual ramp shifted the same way report distances of opposite sign. I will compute fallingEdgeIndex minus referencePosition so both agree. DetermineBestEdgeIndex probably compares by magnitude, so choosing the closest edge should not depend on the sign, but I want to confirm that.

For the tests I will add a small Horizontal helper that builds a profile over a fixed rectangle at (10, 25, 40, 9). It runs Process with the existing Config, and takes the mode, the shift and an optional reference. The shift test runs all four modes. A shift of 5 should move the found edge to 15.5. A shift of -20 should be clamped at the left image border, which gives 30.5. I still need to confirm that the clamping exists, because the test depends on it. The distance test compares a ramp shifted by 3 with a sharp step at 33 against one reference at 20.5. It expects 3.0 and 2.5, both positive.

The direction test uses a bright band with a rising edge near the middle and a falling edge further right. On its own, the profile should find both edges and pick the rising one at 20.5. With a falling reference it should pick the falling edge at 32.5, at distance 0. A final test covers the edge cases. A step too weak to reach the threshold should give no edges and a null BestEdge. A strong edge checked against that empty reference should also give null, not some arbitrary edge.